The manager bootstrapping in StartScreenScript wraps each Resources.Load(...) as GameObject argument to Object.Instantiate in an extra, redundant pair of parentheses. This is noise that hurts readability and trips style checks. Tidy it up without changing behaviour.

When the start screen runs, StartScreenScript checks with GameObject.Find whether LanguageManager, LifeManager and AnalyticsManager already exist. For each one that is missing, it calls Object.Instantiate on a prefab loaded from Resources and cast with "as GameObject". The prefab for the LifeManager check is named LifeManagerAndroid. The cast expression already forms a single argument, so the inner parentheses around it do nothing. They only make the three calls harder to scan, and they are the kind of thing a style checker flags as redundant.

I'm only dropping those extra parentheses at the three call sites. I'm not changing the null checks, the resource names, the use of "as" instead of a direct cast, or the LifeManager/LifeManagerAndroid naming mismatch, because that would be a behavioural change and out of scope. The compiled result should be identical, so no new test is needed. If anything, a quick smoke check should confirm that the start screen still spawns each manager when it is missing.